In the zombie AI setup, the capsule trigger collider added to each converted unit is held in a variable called `ai`. That name suggests an AI component rather than a damage trigger, so the code misleads readers. The local should say what it is, and behaviour should not change.

At the end of setup, `ZombieAiConverter` adds a `CapsuleCollider` to its own game object. It marks it as a trigger and sets its height to 1.82, radius to 0.29 and centre to (0, 0.9, 0), so it reaches from the feet to the head. The local holding it is called `ai`. In a class that converts units into zombie AI, that reads as if it were an AI component, which it is not. The collider is the trigger that `OnTriggerEnter` reacts to. I'm renaming the local to `damageTrigger` so its purpose is clear where it is configured. A field or helper would be heavier than this needs, because the variable is used only within this block.

This is a pure rename of a method-local variable. The collider's properties and values stay exactly the same, and nothing outside the method can reference the name. Nothing else in this file needs to change. No new test is needed beyond confirming that the project still compiles and that the trigger dimensions are unchanged. A similar cleanup of vague names like `tmp` and a shadowing `gameObject` loop variable is probably going into `AmbushDefenderAppearance` alongside this.